The compound-file reader/writer is close to unreadable. Its header object and its three sector tables (the DIFAT list, the FAT and the mini FAT) are typed with one-letter names, and every access goes through overloaded methods such as `a()`, `b()` and `c()`. Whether a call reads, writes, allocates, clones or follows a chain depends only on its arguments. That makes the sector-layout logic very hard to review or debug. I want these accesses to read as what they mean, with descriptive type names, properties and indexers, while the files the code reads and writes stay exactly the same.

Class `k` loads and saves the compound file. It keeps a header of type `q` and three lists of type `ay`: `fatSectors`, `fat` and `miniFat`. The header is read and written through overloads of `a`. Its fields come back through bare getters. In `ReadHeader`, `c()` gives the sector size and `i()` the mini sector size. Elsewhere `e()` is the FAT sector count, `d()` the first DIFAT sector, `f()` the first directory sector, `a()` the first mini FAT sector and `h()` the mini stream cutoff. The setters reuse the same letters with other meanings. For example, `header.b(miniFatStart)` sets the first mini FAT sector, while `header.a(...)` sets the first DIFAT sector or the DIFAT array depending on the argument type.

The list type is worse. `a(IEnumerable<int>)` appends, `a(BinaryReader, int)` reads entries, `a(int)` walks a chain from a start sector, and `a(int, bg)` allocates a run. `a(BinaryWriter, int, int)` writes a range and `a()` returns the array. On top of that, `b()` is the count, `b(int)` is element access, `c()` clones and `c(int)` adds one value. One mistaken overload would silently corrupt a file, which is why I want names that say what each call does.

My plan is to rename `q` to `MapHeader` and `ay` to `PackageRelationshipsList`. On `MapHeader`, the paired getters and setters become properties (`SectorSize`, `MiniSectorSize`, `FatSectorCount`, `FirstDifatSector`, `FirstDirectorySector`, `FirstMiniFatSector`, `MiniFatSectorCount`, `DifatSectorCount`, `MiniStreamCutoff`, `Difat`), plus `ReadFromStream`, `WriteToStream` and `myClone`. On the list type, count and element access become `Count` and an indexer. The other members become `AddRange`, `Add`, `GetRelChainFromRoot`, `CustomPropertiesFromBinaryStream`, `AddToBinaryStreamFrom`, `GetValue` and `myClone`. The two header constants become `ENTRY_KEYS_NUM` and `SECTOR_SIZE`. I could instead just add comments beside each call, but the overloads would stay just as easy to confuse, so I prefer renaming the API itself. Some of these names are not obvious for FAT data, and I keep them as they are.

The risky part is mapping each old overload to its new name by argument types, not by letter. In the layout code, `fat.a(count, bg.x)` has to become `Add` with the run-allocating two-argument form, and `fatSectors.c(index)` becomes the single-value `Add`. In `j()`, the header clone `g()` and the list clones `c()` all map to `myClone`, and the copy must stay independent of the original. The DIFAT branch must stay the same. When `difatSectorCount > 0`, the header gets a fresh array of `ENTRY_KEYS_NUM` entries copied from `fatSectors`. Otherwise it gets `fatSectors.GetValue()`. In the write loop, `n` still starts at `ENTRY_KEYS_NUM` and runs while `n < header.FatSectorCount`. `SeekSector` still offsets by the header constant plus `esu * sector`.

Other code has to follow. The accessors `eti()`, `i()`, `l()` and `h()` now return the renamed types, so every caller of those needs a look. The type definitions themselves have to carry the new members. The directory-entry classes `fr` and `de` keep their existing short method names here, so calls like `entries.a(i)` and `A_0.g()` stay as they are.

Tests should check that behaviour is unchanged. Reading a file and writing it back should produce the same bytes. A stream just below and just above `MiniStreamCutoff` should land in the mini stream and the normal FAT respectively. A file large enough to need DIFAT sectors beyond `ENTRY_KEYS_NUM` should round-trip. Finally, a copy made with `j()` should stay unchanged when the original's tables are changed afterwards.